The deserialization code for our model classes wraps every `_input.Read*()` call in a cast to the type that the reader method already returns, such as `(string)` around `ReadString()` or `(long)` around `ReadLong()`. These casts do nothing and only add noise. The field-reading code across the model classes should drop them and read straight from the input. Behaviour must not change.

In this file each `case` of the field-number switch assigns a member such as `holidayId`, `leaderboardStartTimeMsecs`, `rewardsClaimed` or `finalPosition` from a reader call wrapped in an explicit cast, for example `(long) (_input.ReadLong())`. Each cast names the type the matching reader already yields: string for `ReadString`, long for `ReadLong`, bool for `ReadBool`, int for `ReadInt`. That makes the cast an identity conversion. I remove the cast and the extra parentheses, leaving `holidayId = _input.ReadString();`. I am not changing the switch layout or whitespace, because the aim is only to remove redundancy, not to reshape the file.

The same pattern appears across the sibling model classes, including `ReadLongZ`, `ReadIntZ`, `ReadFloat` and `ReadUint`, so I apply the same edit there. Before dropping any cast I need to confirm the reader's return type matches the field's declared type. If a reader returned a wider type, the cast would be doing a real narrowing conversion and removing it would break the build. A round-trip serialize/deserialize test on these models should still yield identical field values.